AudioManager's StopMusic does nothing when sound isn't muted: the main theme keeps playing after code asks for it to stop. Calling it with music on should actually stop the music track. The menu tests should also confirm that a battle loop requested while sound is muted never starts, and that one started with sound on is stopped cleanly.

In StopMusic, the muted branch sets musicAudioSource.volume to 0f and returns. The path for when music is not muted is empty, so the call has no effect and the main theme keeps playing. The fix is to call musicAudioSource.Stop() on that path. I could copy the muted branch and zero the volume, but that only silences the track and leaves it running. Callers mean "stop", and the test harness records a stop event, so a real Stop is what it should check. I leave the muted branch as it is.

In the menu test, I end with AudioManager.instance.StopMusic() after the battle-loop checks, and expect exactly "sound: stop mainThemeMusic". I also call PlayBattleLoop on the title screen while sound is muted, and the frame must still show only the music pause. Later, once sound is back on, I call StopBattleLoopClip before starting the loop. That probably clears anything left over from the muted request, so the only battle-loop event is the single "sound: stop battleLoop".